The new-game screen still resolves the current room through the old location lookups on BingoData, while other screens, such as the game summary popup, already use LocationsManager. Room name, room label, progress, tier UI, collection and high-roller checks, tooltips and card-purchase tracking should all read the room id and room count from LocationsManager, so this screen agrees with the rest of the game. The high-roller multiplier toggle should also refresh each buy-card option through the buy-card's current refresh method, so the shown prices and counts follow the multiplier.

StartNewGame turns BingoApp.Data.GetCurrentGame().LocationIndex into a room id in many places: the card-purchase tracking block, the room label and SetNewRoom call when the screen opens, the location constraint loop, setProgress, ToggleTierUIForRoom, openCollectionItems, resetHighRoller, and both tooltips. Each of them calls BingoData.GetLocationIdByIndex, and the tracking block checks the index against BingoData.GetLocationsCount first. GameSummaryPopup already takes the same id from LocationsManager.Instance.GetLocationIdByIndex, and BuyMoreBallsWindow reads location definitions from LocationsManager. So location data comes from two places. If they ever disagree, this screen could label a room, track purchases or look up collection items under a different id than the rest of the game.

I want one source of truth, so every one of these calls moves to LocationsManager.Instance: GetLocationIdByIndex for the id and GetLocationsCount for the bound. This is a plain call-site swap. The index stays the same, and so does the comparison in the tracking guard, a strict less-than against the count. I'm not adding a local helper that caches the id for the screen. setProgress, resetHighRoller and the tooltips can run separately, and reading the current game's index each time keeps them correct if the index changes between calls. A helper would be a bigger change than this migration needs. AlternateNewGame has the same tracking block and gets the same swap, so both new-game screens agree.

Not everything moves. BingoData.GetItemsByLocation in ToggleTierUIForRoom stays where it is, since collection item data is a separate concern. Only the id it is called with now comes from LocationsManager. The getItemsCollectedByLocation and getTotalItemsByLocation calls on BingoApp.Data in the collection tooltip also stay. They just get the new id. Whether the BingoData location helpers still have other callers, or can be removed later, needs a look across the project. I'm not assuming either way.

The other fix is in the high-roller toggle. After it changes the multiplier and updates the top and bottom labels, it loops over BuyCards and refreshes each buyCard. That loop should call UpdateCardSelection, not UpdateDisplay, which is probably the method on buyCard that now recomputes the option for the current multiplier. I should check buyCard to confirm that UpdateCardSelection is public, takes no arguments, and is safe to call on options that are not selected.

On edge cases, only the tracking block guards the index against the count. The label, progress, tooltip and constraint lookups index directly, and they did the same before, so their behavior at the bounds depends on how LocationsManager.GetLocationIdByIndex treats an out-of-range index. Its out-of-range behavior needs a look, because it may not match the BingoData version. LocationsManager.Instance should also exist by the time this screen opens. BuyMoreBallsWindow reaches it through MonoSingletonSelfGenerating, which suggests it creates itself, but I'd still confirm that.

For tests, I'd set a known LocationIndex and check four things. The room label localizes the id LocationsManager returns. SetNewRoom gets that same id. The tracking events are prefixed with it only when the index is below LocationsManager's count. Toggling high roller refreshes every buy-card option. A further check that petsRock and highStakes still open CollectionsPopup from openCollectionItems would catch any id mismatch between the two sources.